The pipe animation classes name the points of a pipe's route inconsistently, and often misleadingly. In the memory-to-output-tape pipe the points are standardPipeP1 through standardPipeP5. Elsewhere, an output-tape field is called memoryPoint, and several intermediate points carry unclear suffixes such as "MilkPoint". Some names are misspelled, for example "outpout". This makes it hard to see which end of a route is which, and to compare one pipe's geometry with another's. I want every pipe's route points named by what they are: the real endpoint (memory row, output tape field, program line) and the intermediate bend points. Drawing must stay exactly the same.

In this class, GetMiddlePointsOfPipe builds a five-point route. It starts at the memory row for the given address and ends at the current output tape field, and returns null when either has a negative X, meaning it is off screen. Between the ends are three bend points. The first sits at the middle column at the memory row's height. The second sits where the middle column meets the middle row between the output tape and the program editor. The third sits on that middle row at the field's X. The overloads Draw and DrawText take this array, return false on null, and otherwise pass it to the base drawing and text routines. The logic is fine. The problem is that standardPipeP1 to P5 say nothing about which point is which, so the comment has to carry all the meaning.

I rename the endpoints memoryRowPoint and outputTapeFieldPoint, and the bends middlePoint1, middlePoint2 and middlePoint3. The local array in Draw and DrawText becomes middlePoints. That matches the parameter name the base GetShapePointsOfPipe already uses, so the value reads the same on both sides of the call. I could have kept a P1..P5 style and just documented it. But the sibling pipes each use their own scheme (processorPoint2, memoryPoint2, "MilkPoint" variants), so one shared convention is the real fix. Endpoints are named by their source (programLinePoint, memoryRowPoint, outputTapeFieldPoint, argumentPosition), and the bends are always middlePoint1..N in route order.

The other pipe classes need the same treatment. The program-line-to-output-tape pipe wrongly calls the tape field memoryPoint. The argument-based pipes need "outpout" corrected and their MilkPoint names replaced. In the program-line-to-memory pipe, shouldTop becomes isMemoryBelowProgramLine, which says what the comparison middlePoints[0].Y < middlePoints[3].Y actually means. In the shape-point trimming loops, step and restCount become halfCount and backIndex. These are the count of leading points taken and the index the trailing points start from, and neither name said so before. The arithmetic, including neededCount >> 1 and the early return when neededCount exceeds the array length, stays as it is.

The edge cases are the existing ones, and they must survive untouched. If either endpoint is off screen, the result is still null and both callers still return false. The order of the array must not change, because the base drawing code reads positions by index. For example, the program-line-to-memory shape code compares index 0 with index 3. When I swap names inside the null check and the array initializer, I need to make sure each new name replaces exactly the old one it stands for, especially where the X checks are OR'd in a different order.

No behaviour changes, so a test should pin down the points. For fixed editor positions, GetMiddlePointsOfPipe should return the same five points in the same order as before. It should return null and cause Draw and DrawText to report false when either end has a negative X. For the argument pipes, the trimmed shape array should keep the first halfCount points followed by the last halfCount points.